Readers on a stream connection leak and become unusable after a stop. The reader a read creates is disposed only when cancellation is noticed between items. If the read finishes normally or fails, the reader stays open. Also, once StopReading is called on a connection, any later read of that connection starts already cancelled and does nothing. Readers should always be released when a read ends, and a stopped connection should be readable again later.

Right now the read loop in DataStreamReaderManager hands a callback to reader.ReadDataAsync. The only call to reader.Dispose() sits inside that callback, in the branch where readingOnlyCancellationToken shows cancellation before an item is written. If ReadDataAsync returns after the data runs out, the reader is never disposed. The same happens if it throws, including when WriteAsync on StreamDataChannel throws because the token was cancelled mid-write. I want disposal guaranteed, so I'll wrap the ReadDataAsync call in try/finally and dispose in the finally. I'm keeping the early dispose in the cancellation branch, so the reader can be disposed twice. Its Dispose needs to tolerate that, and I still need to check that. I'll update the comment so it no longer claims that branch is the only disposal point.

StopReading cancels value.Token but leaves the cancelled source stored in readers. The read path probably takes its token from that stored source, so every later read of the connection begins cancelled. I'll keep the entry registered, as the doc comment promises. After cancelling, I'll swap in a fresh CancellationTokenSource paired with the same Reader, using readers.TryUpdate against the old value so a concurrent change isn't overwritten. The summary comment needs rewriting to say the source is renewed. Tests should check three things: a reader is disposed after a read completes normally, a reader is disposed after a read throws, and a read started after StopReading actually delivers items.